The Companion main form no longer builds against the current Valnenix libraries. The exception box now lives under a different namespace, the file-dialog extender namespace has a new name, and the reader's LED colours and device type are named differently. Once it builds, the form has two runtime faults. Its title and caption labels are given fonts that are disposed straight away, so painting them can fail. Choosing a negative time-zone offset in the configuration makes saving throw. The form should compile and show its labels correctly, and every offset in the list should save.

The form's imports and several calls still name things the Valnenix libraries have renamed. The exception box is now Valnenix.MessageBox.ExceptionMessageBox, so the old Valnenix.ExceptionMessageBox import has to go. FileDlgExtenders is now FileDialogExtenders. The reader detection compares against DeviceTypes.DigifobCard, which becomes DeviceTypes.digifob. The LED calls use LEDColor.Amber in the timer path and LEDColor.Yellow in the two card-reading paths. As far as I can tell, the colour the reader now offers for that state is LEDColor.Both, probably red and green lit together. So all three calls move to Both. That merges what used to be two distinct colours, so I want to confirm on a device that "ready" and "reading" are still told apart well enough by the display messages.

The imports pull in several Valnenix namespaces. The bare name Settings is then probably ambiguous with a type in one of them. I am adding an alias that pins Settings to Companion.Properties.Settings rather than qualifying every use. The other form needs the same alias.

The font bug is a real defect, not a rename. The constructor wraps each new Font in a using block and assigns it to labelCardReaderName, labelDriverCardTitle and labelConfigurationTitle. When the block ends, the font is disposed while the labels still hold it. The next paint or size measurement can then throw or draw wrongly. The fix is to drop the using and let the font outlive the constructor, reusing one local for the second size. I considered disposing the fonts in the form's Dispose, but a handful of fonts per form lifetime is not worth the bookkeeping. The other form has the same pattern with labelTitle, labelCaption and labelStatus and gets the same treatment.

When configuration is saved, comboTimeOffset.SelectedValue goes through Convert.ToByte into deviceConfiguration.TimeZone. Offsets west of UTC are probably negative, and Convert.ToByte throws an OverflowException on any negative value. The property now probably expects a signed byte, so Convert.ToSByte is the right conversion. The edge case to check is the bounds of the combo's values. They must fit in -128..127, and I should look at how the list is filled to confirm that.

Tests should pin down three things. First, after constructing the form, each label's Font can still be used, for example that reading its Height does not throw. Second, saving with a negative offset selected stores the matching signed value. Third, the reader is accepted only when its identity reports DeviceTypes.digifob. I also still need to look at the remaining uses of the exception box, because its Show returns ExceptionMessageBoxDialogResult and takes an IWin32Window owner.